Several motor-related scripts use meaningless local names such as c3, c31 and vcw, and one names a direction vector "velocity". That makes the turn-angle and speed math hard to read and review. I want these locals renamed to describe what they hold, with behaviour left exactly as it is.

In MotorWheel.GetTurnSpeed, the local c3 holds transform.forward and c31 holds m_movingObject.m_controlTurnDir. Both are flattened by zeroing y. The method returns 0 when the turn direction's magnitude is below 0.1, and otherwise returns Vector3.Angle between the two normalized vectors. The logic is fine. The problem is that c3 and c31 say nothing about which vector is the facing and which is the desired turn direction, so I'll rename them fwd and trDir.

MotorSmoke has the same GetTurnSpeed body, so it gets the same names, and the two copies stay easy to compare. I'm keeping the rename purely mechanical rather than pulling the shared code into a helper, so this stays a no-risk readability pass. Related spots change in the same spirit. Motor's rotation step calls a RotateTowards result "velocity", but it is really a direction, so it becomes dir. RigidbodySound's vcw becomes velocity. The 0.1f threshold, the y-flattening and the return values must not change. An existing or simple test would confirm that GetTurnSpeed still returns 0 for small turn directions and the same angle as before otherwise.